The constraint-to-DTO conversion code in the kinematic services has naming problems that make it harder to read and search. The displacement branch spells "displacement" wrong in its local names. The fixed-DOF loop uses a local named after a "story" concept that has no place in this code. A private material helper has a name that leaves out the verb for what it actually does, which is build a property entry and attach it. Clean up these names so they say what the code does, without changing behaviour. Related naming nits in neighbouring kinematic service files should be cleaned up in the same pass.

In the constraint conversion code, each fixed DOF string has its spaces stripped and is parsed into a DegreeOfFreedom enum value, which is added to supportData.FixedDOFs. The local that holds the parsed value is called storyDegreeOfFreedom. I can't tell what "story" is meant to mean here. Nothing near it refers to stories, so I'll rename it to degreeOfFreedom. The Displacement branch builds a DisplacementData, fills in Id, DisplayText, Location, Specify and ReferenceFrame, and then takes one of two paths. If Specify is Individual, it copies each non-free translation and rotation component from the TranslationRotation extension. Otherwise it copies the vector from DisplacementByVector. After that it sets IsAngular, fills in the remote-application data when AppliedRemotely is true, calls SetUpConstraintStatus, and adds the result to constraintDatas.

The issue is readability, not behaviour. Both locals in that branch are misspelled, displacmentData and displacment. Anyone grepping for "displacement" skips straight past them. The material helper CreateAndMaterialPropertyData reads like a word is missing. Its body creates expression data and a MaterialPropertyData and, judging by how the Density path calls it, attaches the result to the assignment. The name it really means is CreateAndAddMaterialPropertyData.

The simplest fix is a plain rename done by the refactoring tool. I considered tidying more while I'm in there: the odd indentation of the vector assignment line, the brace style on the if/else, and the space before the closing parenthesis in the ISupportRemoteApplication cast. I'm leaving those alone so the review stays about names only and the logic is obviously untouched. I'm also not merging the six repeated Contains/IsFree checks into a loop over names, because that would change structure and deserves its own change.

All the renamed locals are scoped to their blocks, so the only risk is missing a reference. The helper is private static, so its callers must be in this class. The Density path is the one I know about, and I'll let the compiler confirm there are no others. The DTO property names, such as TranslationX, Vector, OriginatingPoint and FixedDOFs, stay exactly as they are, so serialized output and downstream consumers don't change. The enum parse keeps its current behaviour, including throwing on an unrecognised DOF string.

In the same pass I'll tidy nearby kinematic service files. In one of them, the variable mObj holding the InteractiveJointManagerExtension becomes jointManagerExtension. Elsewhere, testOriginalTransform becomes originalTransform and theLocation becomes location. There is also a real logging slip in UpdateBodyPositionAndOrientation. Its format string labels argument {4} as "DY" a second time. That argument is the fourth quaternion component, so the label should be "DZ". That is the only change a reader of the output would notice, and it affects log text only.

No new behaviour needs testing. The existing conversion tests should pass unchanged, and if coverage is thin they should check a few things. A Displacement with Individual specification should produce DisplacementData with only the non-free components set. A vector-specified displacement should get its Vector populated. A remotely applied displacement should carry OriginatingPoint. Fixed DOF strings with spaces should parse into the right enum values. A material with a Density sub-model should still produce its density property entry. A build plus those checks covers this.